The code that picks which database each stored-procedure call goes to uses provider names that are opaque and inconsistent. Some calls say `DBProvider1` or `DBProvider2`, and others say `SQLServer`. Nothing in the name tells a reader which database a call hits. The same error-logging procedure is even reached under two different names in different places. I want the provider names to be clear and consistent across the FTP thread, so each call plainly states whether it uses the main database or the one that stores the C6 print PDFs. This should not change which database any call actually uses.

In this file every data access call goes through `DBProvider.SQLServer`. That covers reading the daily host rows, `[dbo].[LogFTP]`, the FTP-to-send and FTP-sent selects, the zip insert and update, the host select, the email-host update and `[C6Mart].[UT_INSERT_ERROR]`. The sibling writer classes name things differently. They read PDFs through `[dbo].[C6_S_readPDF]` with `DBProvider.DBProvider1`. They mark reports done via `SP_GESTIONE_UPDATE_FTP` and log errors with `DBProvider.DBProvider2`. So there are three names, two of them purely numeric, and a reader cannot tell which database any of them means.

The clearest sign of the problem is `[C6Mart].[UT_INSERT_ERROR]`. It is called with `SQLServer` here and with `DBProvider2` in another class. `SP_GESTIONE_UPDATE_FTP` also sits beside the other `SP_GESTIONE_*` procedures that use `SQLServer`. Both point the same way: `DBProvider2` and `SQLServer` probably refer to the same main database under two names. `DBProvider1` is only ever used for the PDF read, so it is probably the separate print store. I still want to confirm this against the connection-string mapping behind the provider before committing to it.

The plan is to settle on two descriptive members. `SqlServer` covers the main database, and `SqlServerStampeC6` covers the PDF store. Every call site then moves to one of those two. I'm also changing the casing from `SQLServer` to `SqlServer` to match .NET naming for acronyms of three or more letters. I could keep the old names as aliases and only add new ones, but that keeps two spellings for the same connection alive, which is the confusion I'm trying to remove. A straight rename lets the compiler find every leftover use.

In this file the work is mechanical. Each `DBProvider.SQLServer` becomes `DBProvider.SqlServer`, and the procedure names, parameters and reader handling stay exactly as they are. In the other classes, `DBProvider1` becomes `SqlServerStampeC6` on every `C6_S_readPDF` call. `DBProvider2` becomes `SqlServer` on the FTP update and the error insert. The provider type itself, and whatever code in `DataAccess` turns a provider value into a connection string, also need updating. That code still needs a look. If it switches on members, or on names that match configuration keys, then renaming a member could silently change which connection string is picked. I'll check that before renaming anything.

There are a few edge cases. If the provider is an enum that is stored or compared by its numeric value anywhere, renaming is harmless, but merging two members into one would change values. I need to be sure nothing persists those numbers. If anything looks providers up by name, such as a config key built from the member name, the configuration must be renamed in step. Other projects in the solution that share `DataAccess` may also reference the old names. A full solution build will catch those.

A test should pin down that behaviour is unchanged. Each former `SQLServer` and `DBProvider2` call should resolve to the same connection string as before. The `C6_S_readPDF` calls should still resolve to the PDF store's connection string. A small check that maps every provider member to its connection string, compared with the expected configuration entries, would catch a wrong mapping. A build with no remaining references to the old names confirms the rename is complete.